Replaying a saved sweep through MhMeasurement.LoadMeasure currently raises OnFinishedMeasurement as though the unit had just measured, so listeners treat a replay as a real new sweep. A loaded sweep should only become the current snapshot, and the replay test helper should enforce that.

The test helper Replay currently subscribes to OnFinishedMeasurement and captures the snapshot passed to it, then returns that. It depends on the finished event firing for a loaded sweep. The event's documentation will change to say that a LoadMeasure replay only becomes CurrentMeasurementSnapshot and no longer ends as a sweep. Once that holds, the helper would get null back, and it would also be quietly accepting exactly the behaviour we want to rule out.

So the helper should read measurement.CurrentMeasurementSnapshot after the replay. The handler should stay subscribed, but it should fail the test with Assert.True(false, ...) if it ever fires during the replay. That way every test that uses Replay also checks that no OnFinishedMeasurement is raised for a loaded sweep. The emu overrides are still reset afterwards, and the handler is removed before returning. A summary comment on Replay should state the rule. Tests that replay a failed sweep will now see null from CurrentMeasurementSnapshot rather than from the event argument, and that needs checking against their expectations.